The home screen mishandles two failure cases. If the device is offline when the user swipes to the fifth card, the next page number still advances, so that page is skipped once the connection returns. If the version check gets a reply without version data, it throws, and the server's error never reaches the user. Offline swipes should keep the next page for later, and a failed version check should show the server's message.

When CardIndex - 5 reaches 0, the home view model increments the global AppConstants.Pagenum before it calls GetMyHomePageData. The connectivity check comes later, so an offline swipe uses up a page number and nothing loads. Later swipes request the page after it, and that page is never shown. I will increment Pagenum only when the load will really run, meaning HomePageSizeCount is 0 and CrossConnectivity reports a connection. Rolling the number back after a failure is the other option, but that is messier with a shared counter. The catch block of the load is empty, so I will also reset HomePageSizeCount there and toast the exception message. That way an error does not block later loads. Mylistitem.Clear should also move inside the succeeded branch, so a failed response no longer empties the list. In the version check, responseResult.Data.androidVersion throws when Data is null. The store URLs are also read from Data before IsSuccess is checked. Null-conditional access lets those writes store null. The flow can then reach the not-success branch, which probably shows the response's error message.

The paging test should turn connectivity off and swipe five times. It should expect the internet alert, then reconnect and set CardIndex to 5. Page 2 should then arrive ahead of page 1, newest first. A second test should clear the fake store's AppVersion under its lock and start the app. It should expect the alert "No app version is published", and restore the value in a finally block.